Events won in the event exchange, such as the lord mayor or the beauty queen, cannot yet be placed on festival days in the event planner by dragging them. Players need to drag a won event from the list onto a free two-day slot, move it between days, and see it bounce back to the list when the target day is taken. The booked days must land in the game's calendar so that celebrities actually appear.

Today the Wiesenphase celebrity test fakes its precondition by writing eventplanerCalendar[0] directly. No real path yet covers winning an event and placing it. The Session helper Festival is going to take the exchange clicks (gebote), hold them to the close by setting zeitTag to the last Aufbauphase day, and then open the festival. When an event was won, that lands on the event planner instead of the band choice. The planner has to handle drag between controls: days 01/02 to 15/16 are controls 1 to 8, and the list of won events follows them. A drop onto a free day fills it. A drag from one day to another moves the event and empties the old box. A drop on a taken day returns the event to the list.

My test wins the lord mayor and the beauty queen with clicks 12 and 36. It drags the mayor to day 05/06 and then on to 03/04. A drop onto the taken slot should send the beauty queen back into the list. Next the queen goes onto day 01/02 and the mayor is dragged from day 03/04 onto that taken day 01/02, so he is refused and ends up back in the list. The test then checks that the calendar's first three entries read 4, -1, -1, so 4 stands for the beauty queen and -1 for an empty day. The celebrity test should use this real flow and expect promiNum 4.